The bridge and road code carries many casts that do nothing: results of `GetString`, `GetDouble` and `GetAtStation` are cast to the type they already have, and values passed to serialization writers are cast to their own type. This noise makes the serialization code and the roadway and deck lookups harder to read. It also hides the few casts that do matter, such as those that pick a particular writer overload. I want these redundant casts cleaned out across the solution. Nothing may change in behaviour, and serialized bridges must keep exactly the same stored keys and values.

In the bridge class the serialization constructor wraps each `SerializationInfo` read other than the `RevitIds` `GetValue` in a cast to its own return type. `GetString` results are cast to `System.String`, `GetDouble` results to `Double`, and the `BEx.GetValueOrDefault<Boolean>` result to `Boolean`. `GetObjectData` does the same on the write side: `Name`, `Id` and `BridgeExtensionDescription` are cast to `System.String`, and `RevitIdsCore` to `List<System.Int32>`. Further down, the angle and offset helpers fetch roadways and decks from `BElements<BMassRoadway>` and `BElements<BMassDeck>` through `GetAtStation` and cast the result to `BMassRoadway` or `BMassDeck`. The generic collection probably already returns its element type, so those casts are also no-ops.

Nothing is broken here. The need is readability, and making the casts that do matter stand out. The rule I follow is to drop a cast only when the expression's static type already equals the target type, so that overload resolution and runtime behaviour cannot change. I keep `new Nullable<Double>(...)` around the station reads. That is a real conversion into the nullable fields, not a cast, and it is outside the scope of this cleanup.

The overload question needs the most care. `SerializationInfo.AddValue` has typed overloads for primitives and an object overload for everything else. A string already goes to the object overload whether it is cast or not, so `Name`, `Id` and `BridgeExtensionDescription` write the same entries. For `RevitIds` I still need to confirm that `RevitIdsCore` is statically a `List<int>`. The cast currently acts as a runtime check. Without it, the object overload would store whatever runtime type the property holds, and the constructor reads it back with `GetValue(..., typeof(List<System.Int32>))`. If the property's static type is `List<int>`, the two are identical. The `RoadStartStation`, `RoadEndStation` and `IsImperial` writes already carry no cast, and I leave them alone.

The same rule applies to the other files that change alongside this one. `BinaryWriter.Write` is heavily overloaded, so a cast such as `(Double)height` or `(int)Count` can only go if the field is already that type; otherwise the byte layout on disk would change. That is why I deliberately keep casts like `(short)coeffPunchMethod` and `(Int16)profType`, which select a narrower overload. The ternaries on `double?` in the road data model keep the same type without the `(double?)` cast. The `(double)` casts on `.Value` and on `cs.Sta` can go only if those are already doubles, which I still need to confirm for `cs.Sta`. In the extension's error list, `ThisExtension.System.Errors` must already be typed as `IREXSystemErrors` for the interface cast to be dropped, and I still need to check that. The `(int)MatchPropCommand(Name)` casts depend on that method returning `int`. The `(Int32)` casts on `iValue` are redundant because `iValue` is already an `Int32`.

I am not changing any logic, and that includes the comments about restored road stations overriding the road's own stations. That behaviour is a separate concern from this cleanup and should be looked at on its own rather than hidden inside a cast removal.

For tests, the key property is that serialization output is unchanged. A round-trip test should serialize a bridge with a name, a few Revit ids, explicit stations, a description and `IsImperial` set. It should then compare the stored entries and their types, including `RevitIds` as `List<int>`, against a stream produced before the cleanup, and check that every field deserializes back. A stream without an `IsImperial` entry should still load as false. For the binary writers, a byte-for-byte comparison of saved output pins down that no overload changed. For the geometry helpers, one test should check that the roadway and deck chosen by `GetAtStation` for a given station and skew, and the resulting angles and offsets, are the same as before.